In the diagnostic info property of SingleDiamondData, the local holding the diamond's position in its parent list is named `posX`. That reads like an X coordinate, yet it holds both X and Y. Give it a clearer name so the debug string code reads correctly. Behaviour and output must stay the same.

The property asks `parentSingleDiamondDataList.FindSingleDiamond(this)` for a `Position<int>` and stores it in a local called `posX`. It then sets `isEmpty` when both `X` and `Y` are negative. Last, it builds a diagnostic string with the empty flag, the coordinates, the parent list's `Info` and its hash code. The name `posX` suggests a single X value, so `posX.X` and `posX.Y` look confusing, as if the Y came from an X object. I want a name that says what the value is: the cell's position in the parent list. `cellPosition` fits, and it is clearer than a bare `pos`.

This is only a rename inside one getter. The local is scoped to the block, so no other code can refer to it and nothing else needs changing. The `isEmpty` condition, the interpolated text and the comment about negative pairs stay exactly as they are. The string output is unchanged, so no existing test would need an update. A test, if one is wanted, would check that a diamond not in the list (position −1, −1) still reports isEmpty=True with the same text.